The sample form that calls the cloud read-text API fills the quality dropdown with literal strings ("", "normal", "low"). It also decides whether to Base64-encode the input text or decode the returned audio by comparing `Base64Encode` against bare numbers (2, 3, 4). Nobody reading the form can tell which mode each number means. The values can also silently drift from what the library defines. The form should use the library's own named quality values and Base64 mode values, so the sample stays correct and readable as a reference for users.

Right now the form builds `cmbQuality` from three hard-coded strings. When a request is sent, it encodes `readTextParams.Text` to Base64 when `Base64Encode` is 4 or 2. It decodes the response bytes from Base64 when `Base64Encode` is 3 or 4. The intent appears to be 2 = encode input, 3 = encode output, 4 = both. Nothing in the form records that, so a change in the library's numbering would break the sample without any compile error.

The library already exposes names for these values. For quality I use the constants on `CloudReadTextParameters` (`QUALITY_DEFAULT`, `QUALITY_NORMAL`, `QUALITY_LOW`) as the `Value` of each `ComboBoxItem`. The display text stays as it is. For the encoding checks I compare against `(int)Base64Encode.InputParams`, `(int)Base64Encode.OutputParams` and `(int)Base64Encode.InputAndOutputParams`. The cast is needed because `readTextParams.Base64Encode` is an int parsed from the combo value. Changing that property's type would ripple further, which is why I am not doing it here. The `cmbBase64Encode` items are still populated elsewhere with their own values, and those probably need a look too so they match the enum.

One thing to confirm is that the constants and enum members really hold the old literals: an empty string for default, and 2, 3 and 4 for the encoding modes. If they do, the behaviour is unchanged. A test should pin that down. It should check that selecting each quality passes the same string as before. It should also check that input encoding and output decoding each trigger for exactly the matching modes, with both happening only in the combined mode.